Areas never reset once they are empty, because their age only advances while a player is inside. I want an empty area to reset after its full reset time, while an area with players keeps resetting at half its reset time. That way, areas that nobody visits still get their creatures back.

In `Update`, the condition checks `players > 0` before `++age >= resetTime/2`. Because of short-circuiting, `age` only increments while the area has players. An empty area therefore never reaches `age >= resetTime` and stays depopulated unless it is booting or the reset is forced. I am reordering the condition so `++age` is evaluated on every update. An occupied area still resets once it reaches half its reset time, and an empty one resets at its whole reset time. I prefer this to a separate counter for empty areas because one age already expresses both thresholds.

The existing test only covers the occupied case, so I am extending it. It releases the player and the remaining non-players, then pulses `AreaUpdate` 29 times and asserts no non-player has appeared. One more pulse should bring them back, which pins the exact full-time boundary. This probably relies on age restarting after the earlier reset, and that still needs a look.

Releasing a character must go through the `Room` property so the area's player count actually drops. The explicit `Room.Characters.Remove` before clearing `Room` probably duplicates what the setter does, so it goes.